The remote (server) encrypt and decrypt paths each copy the same inline steps. Each one reads the server's returned text up to buffLen bytes and frees it afterwards. Keeping two hand-written copies invites drift, for example one path forgetting to free the text or reading the wrong length. Both paths should share one well-documented behavior.

Today, when accessMethod is not Local, the Decrypt and Encrypt methods call ApolloAPI.vs_Decrypt or vs_Encrypt and get an IntPtr back. Each one then copies buffLen bytes with Marshal.PtrToStringAnsi, using the explicit length, so zero bytes inside the ciphertext are kept. Each then frees the pointer with Marshal.FreeCoTaskMem, as a string-returning marshaller would. The two blocks are identical, and the explanatory comment sits in both copies.

I'll move this into an internal static helper on ApolloAPI, next to sx_Encrypt, which already reads with an explicit length. Putting the helper there keeps all the marshalling in one class. The doc comment records the two points that matter: the explicit length keeps zero bytes, and the free is required. The callers shrink to a single line each. A test should check that a result containing embedded zero bytes comes back at full buffLen length. It should also check that the Local path still goes through sx_Encrypt and sx_Decrypt unchanged.